When an employee file or document entry is edited, two things go wrong. If the save hits an exception, the user gets no notice and the save looks like it worked. Editing also overwrites the stored filename with whatever is in the filename box. Failures should be reported, and edits should keep the original filename.

At present the catch block around the save operation only writes ex.Message to the trace output. Execution then falls through, so the method probably reports success even though the operation failed, and the user never learns about it. I want to show the message in a warning MessageBox titled with Application.ProductName and return false right away. That way the caller can tell that the save did not complete. Tracing stays in place for diagnostics. I still need to check how callers react to false, for example whether they keep the dialog open.

The second problem is in building editData. It sets the Calrinix ID, filename and description on every save. When edit is true, the record already points at a stored file, so overwriting the filename from the filename text box could break that link. I'll call setFilename only when !edit and leave the description and ID updates as they are. A test should confirm two things: an edit keeps the original filename even if the text box differs, and a thrown exception produces a false result instead of a silent success.